The dashboard no longer builds against the current Atlas logging library. Its ATLogLevel enum now uses PascalCase members such as Information, Warning, Error and Debug in place of the old all-caps names, and the dashboard's logging helper still refers to the old names. The dashboard code needs to use the new names so it compiles again, with each message still logged at the same level as before.

The helper maps a short tag to a log call. A null or empty tag goes to ASSERT. "INF" goes to INFO with ATLogLevel.INFORMATION, "WARN" goes to WARNING with ATLogLevel.WARNING, and "ERR" goes to ERROR with ATLogLevel.ERROR. Every other tag falls through to ERROR with ATLogLevel.DEBUG. Those all-caps members are gone from the enum, so each of those references fails to compile. The fix is a straight rename to Information, Warning, Error and Debug. The mapping logic stays exactly as it is, including the odd fall-through that calls ERROR with Debug level, because changing behaviour is out of scope here. The IsDebugLevelEnabled property passes ATLogLevel.DEBUG to IsLogEnabled, so it needs the same rename.

I should search the rest of the project for any remaining all-caps ATLogLevel uses. A category enum seems to have been renamed as well, Application to Common in the VDir code, so references to that probably need the same check.

A test should confirm that each tag still reaches the same logger method at the matching level. That includes the null or empty case and the unknown-tag fall-through.